The reporting functions no longer line up with the shared constants in GARVADOR.Core.Constants. They still refer to service-code, state-service-code and contact-type names that the rest of the project does not use, so the reports that depend on them cannot build. I want the Information and Referral checks, the contact-type filter for people counts, and the NY "received I&R service" lookup to use the current constants, consistently with the 704 and CIL reports. Counting and filtering behaviour must stay the same, so that report totals remain trustworthy.

Three spots in the reporting functions need attention. The people-count routine adds the anonymous person's I&R count only when the service code is the Information and Referral code, an anonymous person ID is set, no counties are chosen and GrantID is 0. It tests against ISServiceCodes.InformationAndReferral. The contact-type filter builds "People.ContactID IN (...) AND " from unqualified ISContactTypes.Client, Applicant and ISBeneficiary, and it later tests the same InformationAndReferral member. NYReceivedIRService first counts matching rows in [Consumer History], then falls back to [People-Services-Referrals Junction]. Both queries filter stateservicecode with ISStateServiceCodes.InformationReferral.

The cause is name drift. The callers around this file already use GARVADOR.Core.Constants.ContactTypes with members such as Consumer, InactiveDuring and InactiveConsumer. The 704 report builds its county filter from ContactType.Consumer, Guest and OIBConsumer. The CIL report passes Unknown, Consumer and InactiveDuring to CollectByGrant and branches on ContactTypes.PWD. The members this file uses probably don't resolve against those enums any more, which breaks the build. The I&R service code is probably called IandR in both ISServiceCodes and NYServiceCodes.

I'll point each reference at the current member and fully qualify it with GARVADOR.Core.Constants, as the surrounding code already does for ISServiceCodes. I could add an import or alias, or add compatibility members with the old names to the enums. Aliases would keep two vocabularies alive and hide which enum is really meant. Full qualification also avoids a clash between the type name ContactTypes and the other contact-type enum the 704 report used to use. The c704 county filter gets the same trio, so the two filters stay in step.

The trio needs care. Client, Applicant and ISBeneficiary become Consumer, ATConsumer and Inactive. I need to check that those enum values are the ContactID numbers the old names produced, because the value is put straight into the SQL. For NYReceivedIRService I switch to NYServiceCodes.IandR. That only works if its numeric value matches what services.stateservicecode stores for I&R, which I still need to check in the constants. Everything else stays as it is. _bNYshowAllContactTypes still blanks the filter string. ignoreContactTypeForIandR still clears it for the I&R code. The date windows still include the start date and exclude the stop date.

The wider rename reaches other files too. In the 704 report, UniqueServsRec becomes GetPeopleByServiceOptions.ServicesCompleted. That enum probably lives in this same class, so I need to confirm its declaration matches every caller. Elsewhere, HistoryCodes.Reactivated becomes ConsumerReactivates and the CIL report's GrantID argument read changes. I'll rebuild the whole solution so that any leftover old name fails at compile time rather than being missed.

Tests should pin down four behaviours. For the I&R code with an anonymous ID, no counties and GrantID 0, the anonymous count is added. With a county or grant set, it is not. Without either flag, the generated contact-type clause lists exactly the Consumer, ATConsumer and Inactive values. When the flag is set, or the I&R code is used with ignoreContactTypeForIandR, the clause is empty. NYReceivedIRService returns True for a person with an I&R history row inside the window. It falls back to a referral whose EndDate is in range, and returns False when neither matches or the scalar is non-numeric.